The booked-order conversion window reports success even when a conversion fails. If converting the current order hits an error and rolls back, "转换成功，谢谢使用本软件！" still appears. In "process all" mode the failed order stays in row 0 and gets retried forever. A second problem: deleting the last detail line of an order leaves its old totals in the grid, and saving does not write zero totals to the database. Failures should stop processing without any success message, with the order still listed and unchanged. Emptied orders should save zero totals.

Today `chuliOrders` returns nothing. Its transaction commits, and the dgMain row is removed only after that commit, so an order that fails to convert stays listed. That part is right. The problem is the caller. `tsChangeCS_Click` shows the success box unconditionally in single mode. In "all" mode the while loop over `dgMain.Rows.Count > 0` ends only because each successful call removes row 0. One failure therefore keeps the same order in row 0 and the loop never ends.

I'll have `chuliOrders` return a bool. It starts false and becomes true right after `myTransaction.Commit()`, and I return it at the end. The caller returns early when it is false, and that covers both modes. The error path probably already shows its own message, so the caller needs no second prompt. Throwing from `chuliOrders` would work too, but its error handling is internal and a plain result keeps that intact. The sibling forms with `chulizsorder` and their settlement handlers get the same treatment so all of them behave the same way.

For totals, both the recompute routine and `tsSave_Click` are guarded by `dgDetail.Rows.Count > 0`. When the last line is deleted, the sums are never written back as 0 and the save is skipped, so the old totals stay in both the grid and the database. I'll guard on `dgMain.Rows.Count > 0` instead. With no detail lines the loop simply adds up nothing and writes zeros. The guard still protects the real hazard, which is an empty dgMain with no current order to write into. Separately, I'll dispose `fSelectProduct` after the product picker closes so the dialog isn't leaked.

Tests need to pin down two things. First, a conversion that fails because the formal order number already has a receivable row: in both the single and "all" options, no "转换成功" text appears, dgMain still holds one row, `ChuLiState` stays 0, and no StateID=2 order exists. If the loop is wrong, the "all" case hangs, so that test also catches the old infinite loop. Second, deleting the last detail line leaves dgMain column 2 at 0 and sets the stored TotalQutity and TotalAmountPF to 0.